Plain AIFF voice memos cannot be turned into Selmeria files today. When the Apple converter cannot read a file, the legacy converter refuses it outright with "No audio converter could be found", even though a simple uncompressed AIFF is easy to read. Such files should convert, and the samples in the result should match the source exactly. Files that nothing can read should still be refused with the same message. There is also no test that covers plain AIFF input, so this path needs one.

When `_appleConverter.CanConvertFile` says no, `LegacyAudioConverter.ConvertFile` throws an `AudioConversionException` straight away. Anything the Apple side won't take therefore fails, including ordinary uncompressed AIFF. I plan to fall back to NAudio's `AiffFileReader` in that branch and write the result as a WAV beside the input. The WAV path gets computed before the check, because both branches need it. If the reader throws a `FormatException`, I map it back to the existing "No audio converter could be found" exception, so callers see the same refusal as before for files neither reader handles. I'm not adding a separate converter class, because the class already names the output file and owns this fallback decision. The doc comment needs to describe the new behaviour.

For the tests, the helper today can only build AIFC: a FORM of type "AIFC", an FVER chunk, and a COMM chunk that carries the "NONE" compression id and an empty pascal name. Plain AIFF has no FVER and a shorter COMM (channels, frames, bits, 80-bit rate). I'll factor the builder into a shared `Form` method with an `aifc` flag and keep `Aifc` as a thin wrapper, so existing tests don't change. A new `Aiff` helper gets the plain form. The COMM size has to follow the flag, or a reader will misparse the chunks that follow.

The test writes 1600 samples at 16000 Hz as "memo.aiff", converts it to Selmeria, and checks for `ConversionResult.Success`. It then extracts the WAV and compares the 16-bit little-endian PCM from byte 46 onward sample-for-sample with the input. This catches any byte-order slip between the big-endian AIFF and the WAV.